In the driver scanning code, reading the registry "Type" and "Start" values takes a redundant null check, a separate type test and then a cast for each. Tidy this into simpler, idiomatic C# with identical behaviour, matching the cleanup happening in other files.

For each service key, the loop reads "Type" with GetValue, skips the entry unless it is non-null and an int, and then casts it into serviceType. "Start" follows the same pattern: a null check, an is-int test, and a cast into start that feeds the switch producing "Boot" and the other labels. The null checks add nothing, because an is test already fails on null. Each value is also checked twice, once by the type test and once by the cast. A declaration pattern (typeObj is int serviceType, startObj is int start) tests and binds in one step.

Behaviour stays the same. A missing value, or one stored in a non-DWORD form such as a string, still skips the entry for "Type" and still takes the else path for "Start". The scoping works out too. serviceType stays definitely assigned after the negated pattern with continue, and start is definitely assigned only inside the if block. No other code needs changes. Tests should confirm that a null value, a non-int value, and typical int values each give the same filtering and start-type labels as before.